Each kind of precast component handles its attached components (embedded parts placed on a host element) in its own way. We want one shared way to load the component catalog, read attached components back from a host, and place them again. The existing model files should then carry only what they still need.

This file in BeePC_Model.ParamModel imports BeePC_BaseModel.Base, BigModel and Interface, plus ParamTable, SysResource and Group. It also has a static import of CornerType. Most of these probably served attached-component and corner handling that is moving into shared base classes under ParamModel.Attached. Those classes load the catalog tree, read placed instances (including multi-instance groups saved on the host) and regenerate them. With that work gone, this file only needs Autodesk.Revit.DB, BeePC_BaseModel, ParamModel.Base and Interface, CommonLibrary and the System namespaces.

I'd rather trim the imports than leave them, because the static CornerType import pulls member names into scope. That can clash with names that the new Attached code or the view model base introduces. The main risk is a leftover reference, in particular an extension method or an unqualified CornerType member that still resolves only through a dropped import. I still need to check the rest of the file for those. The test is that the project builds cleanly and the behaviour of this model does not change.